The bounding-box code that sizes a card's image container uses misleading local variable names. `imageContainerWidth` and `imageContainerHeight` actually hold the smallest left and top image edges. `rightplusTranslation` and `bottomplusTranslation` hold the largest right and bottom edges. A comment has to warn readers "despite their names", and it is easy to misread the container size calculation. The variables should be named for what they store, so the min/max bounds and the resulting width and height read correctly. Behaviour must stay exactly the same.

The loop over `vocabInfo.ImageList` works out each image's left, right, top and bottom edges from its position, its scale and `imageRatio`. It keeps a running minimum of the left and top edges, seeded with the card size `__w` and `__h`. It keeps a running maximum of the right and bottom edges, seeded with 0. After the loop, `containerWidth` and `containerHeight` are the maximum edge minus the minimum edge.

The problem is only in naming. The minima sit in variables called `imageContainerWidth` and `imageContainerHeight`, which suggests they are already sizes. The maxima are called `...plusTranslation`, which sounds like the unrelated `leftminusTranslation` and `topminusTranslation`. A reader can easily take `rightplusTranslation - imageContainerWidth` for the wrong thing. The existing comment admits this, and a comment that explains a misleading name is a sign the name should change.

I'll rename the four variables to `minImageLeft`, `maxImageRight`, `minImageTop` and `maxImageBottom`. The initial values, the ternary min/max updates and the subtraction all stay exactly as they are. I'll shorten the comment to say only that the minima start from the card size. I'm deliberately leaving `leftminusTranslation` and `topminusTranslation` alone; they may deserve a look, but they are outside this scope. The new variables are locals, so nothing else in the file or the project needs updating.

No behaviour changes, so the edge cases stay the same. With an empty image list, the width comes out as 0 − `__w` and the height as 0 − `__h`, which is negative as before. An existing or new test should pin down `containerWidth` and `containerHeight` for a known set of image positions and scales, so the output is shown to be unchanged after the rename.